When the last task of a level is done, the objects still on the field stay there and keep floating past the boat until they leave the view. The end of the level should clear the field at once, so nothing lingers or waits to pass.

Right now the spawned objects are only destroyed in ResetLevel. It loops over spawned, destroys each live one and clears the list. When taskIndex reaches level.tasks.Length, the code only sets finished = true and returns. Whatever is still on the field stays alive until the next reset, so leftovers keep drifting after the level is won. I'll move the destroy-and-clear loop into a private helper. ResetLevel will call it, and the finish branch will call it right after setting finished. Copying the loop into both places would risk the two drifting apart.

The `if (obj)` check still matters, because some spawned objects may already be destroyed by the time the level finishes. Clearing the list means a later ResetLevel just finds it empty. A test should sail through the training level to "finish" and then assert that MainGame/Level has no children left. The other level tests probably need to steer toward specific targets now, because they can no longer rely on stray objects drifting by after the finish.